When photos are imported from a folder and matched to points by file name, the match fails whenever a photo suffix (the far-view, near-view or witness suffix configured on the point list) is longer than one character. The point or structure point name is derived by dropping only the last character, so a suffix such as "_F" leaves part of it behind and no point is found. Matching photos to already-registered photo data should also work the same way the rest of the program looks them up. The outcome wanted is that photos attach to the right points whatever suffix length is configured.

Right now, for each .jpg or .jpeg, the code builds a lower-cased relative path through SysAD.PhotoData.GetRelativePath and then runs its own XPath query over //Photo, comparing a translate()-lowercased @Uri against that path, and takes the first hit as a Photo. After that it checks whether the file name ends with the far-view suffix (遠景写真接尾), the near-view suffix (近景写真接尾) or the witness suffix (立会写真接尾). When it does, it removes exactly one character with Substring(0, Length - 1) and looks up a Point or StructurePoint whose lowercased name equals the remainder.

The bug is that hard-coded 1. The suffix check compares against the configured suffix string, but the trimming ignores its length, so only single-character suffixes ever produce a correct base name. My fix is to subtract the length of the matching suffix itself in all three places. The EndsWith test is done on lower-cased strings while the length comes from the original suffix, and I'm assuming lowercasing keeps these strings the same length. For the witness case the trimmed value is fn_ex rather than filename, so I keep that variable and only change the length. An empty suffix needs thought: EndsWith("") is true and subtracting zero leaves the whole name, which is at least consistent. The old one-character trim would have cut a character off the name instead.

For finding the photo record, I'd rather not keep a private XPath that duplicates the path normalisation and lowercasing. SysAD.PhotoData.GetItem(fi.FullName, false) is the lookup the photo data already offers. Judging by the argument, the false probably means "do not create if missing", so the null check keeps the old behaviour of only acting on photos already registered. I still need to confirm that GetItem resolves relative paths and case the same way the removed query did. If it compares differently, files that used to match could stop matching. The target_path local goes away. filename stays, because it is still used for the suffix matching.

A test should set up points and structure points, set multi-character suffixes, drop photos named with those suffixes into the site, and check that each photo attaches to the intended point. It should also cover a single-character suffix so the old behaviour doesn't regress, and mixed-case file names so the case-insensitive matching still holds.